A skill's first stage (order 0) never gets its extension effects: the enemy and friend effects set for that stage in the skill's extended config are skipped, while later stages apply theirs. All stages, the first included, should take their configured extension effects.

In the stage handling, I fetch `sceArrtPool` via `GetSkillConfigExtendByID(sc.TrueSkillEffectID)` and then index `EffectIDArray[order]` to hand the `EnemyEffectID` and `FriendEffectID` to `TransSkillperf2Comp`. The guard requires `order > 0`, so stage 0 is silently dropped even when the array holds an entry for it. The comment beside the guard calls this exclusion intentional. Still, nothing about the extension data suggests index 0 is a placeholder, so the off-by-one is the bug.

I relax the lower bound to `order >= 0` and keep the upper check against `EffectIDArray.Count`, which still protects the indexing. I also update the comment so it no longer claims stage 0 is excluded. One thing I still need to check is whether existing extension configs put meaningful data at index 0, because those effects will now apply. A test should show that stage 0 adds its enemy and friend components, and that an order equal to `Count` still adds nothing.